The view-model tests cover only pure helpers such as the time-zone mapping. Nothing checks that the view-model factory builds the right meter view model for each meter type, or the right view model for each tab type. The factory pulls everything it needs from the global service locator, so it is never run in tests. I want a test that sets up the services the way the real programs do, connects to a fake meter and a local connection server, and checks what the factory returns for each meter type and tab type. A wrong mapping should then fail a test instead of surfacing in the app.

Right now the test class is a plain xunit class with static-style facts such as TimeZoneUtilMapsWindowsIdsToIanaAndBack. None of them touch ViewModelFactory, DevicePanelViewModel, or anything else that resolves services through CommunityToolkit's Ioc.Default. ViewModelFactory.GetMeterViewModelAsync and GetTabViewModelAsync depend on models, utilities and the panel, and those in turn reach into the container. So the factory cannot be exercised without a realistic service graph.

I want the class to build a ServiceCollection much like programs 005 and 020 register it. That means LdEnvironment, a PathProvider and a DataStoreProvider rooted in a temp directory, the OptionsFileManager, logging, the ConnectionService registered as IConnectionServiceExt with IConnectionService and the concrete type forwarded to it, plus ModelFactory, RepositoryProvider, DevicePanelViewModel, CommonUtilities and the rest. Mocking each interface is the other route, but it would drift from what the apps actually wire up, and a test of real wiring is the point. Platform pieces that have no place in a test get NullPlatformUtilities and a StartProcess whose job manager is a null lazy.

Ioc.Default can only be configured once per process, and other tests may already have configured it. So I reset its private IServiceProvider field through reflection: it is the single non-public instance field of that type. I save the old value, null the field, call ConfigureServices, and restore the old value in Dispose. That requires making the class IDisposable. Because the field is global state, this class probably shouldn't run in parallel with others that use Ioc; I'll check how the collections are set up.

The connection service needs a server, so I start a JsonTcpServer on port 0 and hand a JsonTcpClient for its port to ConnService.Initialize with registerForExit false. For the meter I reuse LDConnectionStdTests.FakeMeter, an HTTP listener that records queries in Queries and answers through the overridable Answer delegate, defaulting to a success JSON. Params builds ConnectionParams pointing at that listener, over TCPIP, with a 10000 ms timeout. The ServerSide and FromPanel helpers block on the collected channels and messages with a 10-second timeout. Until polls up to 100 times at 100 ms intervals. These helpers go in now so later tests can drive panel-server exchanges. Dispose stops the listener and disposes the server before restoring Ioc.

The test itself awaits the panel's Initialization, then walks a table of meter types. M831C, M831A, M831, HVM200, M730, M821, MCAL1250 and Unknown map to M831CMeterViewModel, M831AMeterViewModel, LxTMeterViewModel, Hvm200MeterViewModel, M730MeterViewModel, Mx21MeterViewModel, CalSirenMeterViewModel and NewMeterViewModel. For each type it creates a Connection, awaits its Initialization, gets the model from IModelFactory, and asserts both the exact view-model type and that Container is the same panel. The edge cases I want pinned are M831 falling to the LxT view model, M821 to the Mx21 one, and Unknown to NewMeterViewModel.

For tabs, NewMeterConnection should give CollectionTabViewModel, NewProjectConnection should give ProjectTabViewModel, and TabType.Meter should return null, since meter tabs come through the meter path. The temp directory comes from Directory.CreateTempSubdirectory and isn't cleaned up in Dispose, which is acceptable for a test folder.